When a report document has more than one part number drawing the same design, the DRARIREL and IXBELOR plug-ins' BOM tables stop giving each part number its own list. A later part number's rows also carry the rows and running quantities gathered for earlier part numbers. Contacts already counted under an earlier part number are skipped under later ones, so wire lengths come out wrong there. Each part number should list exactly its own parts and quantities, the same as it would if it were the only one. There should be a test that proves this for both plug-ins.

Today both plug-ins' ExecuteReports build their working maps once, before the loop over _doc.OutputDesigns.Keys. In DRARIREL these are chk, partReport and tapeReport. In IXBELOR they are chk, IxbeLoreport and TAPEReport. Inside the loop each item's list is filled from these shared dictionaries. Rows from earlier items therefore stay in them, and quantities keep adding onto the same entries. The chk map lives for the whole report. In DRARIREL, a contact name counted once is returned early for every later item, so the path length between same-name contacts is never measured again. Both classes even carry comments admitting this. With a single part number nothing shows, which is why the existing test cannot catch it.

The fix I want is to scope these maps to one item: declare chk and the part and tape dictionaries at the top of the loop body in both plug-ins. That also drops the comments that describe the old leak. I prefer fresh instances over clearing shared ones at the start of each pass. The item's list takes the dictionaries' Values, and fresh dictionaries make it plain that no ReportData object is shared between two items' lists. The other route the code hints at is to keep the running totals and subtract earlier items afterwards. That would be fragile and harder to read than simply not sharing state.

The chk reset matters as much as the row reset. If only the part and tape maps are made per item, connector counts would come out right. The wire under the second part number, though, would lose the length measured between its contacts, because the contact names would already be in chk. Any per-item state used to decide "count this once" has to be per item too. I should check the rest of each method for other accumulators held across the loop, and probably check whether methods that take chk as a parameter keep it anywhere longer-lived.

For the test, I'll turn the existing fact into a shared helper that takes extra part numbers. The original single-part-number case stays as it is, and a new case adds PN-2. AddLibrariesAndPartNumber builds one OutputDesigns entry per part number, each with an empty RemovePartIdContainer, so nothing is removed from the drawing. Run passes the extras through. After the DRARIREL table it also loads PlugInIXBELORReport.dll and creates PlugInIXBELOReport.Execute.MFG.BomTable. The namespace spelling differs from the DLL name, and I'll keep it exactly as the type declares it. It runs the same way and must return an empty string. For IXBELOR I'll read the non-public instance field ReportMap by reflection, since that is what its result view shows.

The assertions then loop over both maps and every part number. Each list, ordered by PartNumber, must be exactly the wire row "AVSS-0.5-B 2.5 M" and the connector row "C-100 2 EA", each prefixed by its own ItemNo. A leaked accumulation would show up in three ways: as extra rows, as a connector quantity above 2, or as a row whose ItemNo belongs to another part number. The 2.5 M under PN-2 specifically pins the chk reset.

Neither table may report errors, so I'll combine both ErrResult.ExistError flags. I'll keep the bundle diameter check of 1.6 as it was. The class header comment should now mention both plug-ins and plural part numbers.